The shared helper that wraps a single element into a sequence is called ToEnumerable, which reads like it converts an existing collection. That makes call sites such as the group expansion in the element picker misleading. I want a name that says it yields exactly one item, with no change in behaviour.

Today the picker collects elements and flattens them with SelectMany. For each element, GroupCaster2.TryCast decides the path. If the element is not a group, EnumerableExtensions.ToEnumerable wraps it as a one-item sequence. If it is a group, RevitExtensions2.GetGroupMembers expands it. The result is then filtered on the centre-line flag and de-duplicated by id. The wrapping step is easy to misread as turning a collection into an enumerable. The same confusion appears in the level lookup that passes one Element to FindLevelAndOrigin, and in GetInsulationGeometries.

I could inline an array or Enumerable.Repeat at each site. Renaming the shared helper to ToSingleItemEnumerable is cleaner, because every caller keeps one consistent intent-revealing call. All callers have to move to the new name, and there are probably more beyond the ones I know about, so I need to search the whole solution. A test should pin down that a non-group element comes through exactly once, that a group is still replaced by its members, and that the distinct-by-id and centre-line filtering give the same set as before.